The out-of-bounds signal fires at the wrong time. When the player moves from the chest toward the barrel, the chest ends up behind the player and outside the hand's reach, but it only reports "untargeted" and never "out of bounds". The signal also fires for things that are still in reach. It should fire only when a target has actually left the search area, or when no target is left.

The interactable's check sets isCurrentTargetSearched when its collider is among the searched colliders. It then invokes OnOutOfBounds when either isNewTargetNull or that flag is true. That is backwards: being found again means the object is still in reach. The same inversion sits in CheckOutOfBounds, which calls RequestCancel when the previous target's collider is still in the searched set. Its doc comment describes the inverted rule too. The fix in both places is to negate the searched flag and keep the "lost target" half as it is. I leave the non-short-circuit OR alone because both flags are already computed. I'll update the comments so they say "not searched means it has left the area".

There are three cases I need to check. A destroyed object fails the this-guard, so it counts as not searched and goes out of bounds, which seems right. In the move to -3 0, the interaction job's expected line should now include "Chest out of bounds" before "Chest untargeted". I'll add a test at -0.6: there the barrel is nearer and gets targeted, but the chest is still inside the hand's area. That pins down that the chest is only untargeted and not out of bounds.